The "fqn" option of the machine-name resolver builds the name from the logged-on user's domain, not the machine's DNS domain. This gives wrong fully qualified names when the two differ, or when there is no domain. It should produce the machine's real DNS-qualified name.

Right now GetValue returns Environment.MachineName joined with Environment.UserDomainName whenever the base value is "fqn". UserDomainName is the domain of the logged-on account. For a local account it is usually the machine name, so the result turns into something like MACHINE.MACHINE. Even on a domain it is probably the NetBIOS-style name, not a DNS suffix. Either way, the string is not a name other hosts can resolve.

I'll take the DNS domain from IPGlobalProperties.GetIPGlobalProperties().DomainName instead. That needs System.Net.NetworkInformation. When that domain is empty, as on a workgroup machine, I return the bare machine name rather than leave a trailing dot. Any other argument still returns the bare name. I'll update the comment to say it uses the machine's DNS domain. Tests should pin down three cases: a non-empty domain joins with a single dot, an empty domain falls back to MachineName, and non-"fqn" input is unchanged.